Opening a note from a pinned Start tile crashes the app if that note has since been deleted. The detail page should simply open empty instead. Separately, sharing a note whose title or note text contains characters such as &, # or ? sends a cut-off or garbled text to the share page. The full text should arrive intact.

In InitPage the note is looked up with `First(c => c.id == currentId)`. When the id is gone, that call throws, so the `currentNote == null` check that follows can never be hit. A tile can outlive its note, so this case is real. Switching to `FirstOrDefault` makes the existing null check do its job: the page returns early and stays empty. The edit page needs the same treatment, since it also loads its note with `First`. There a missing note should fall through to starting a new note. I'm also correcting the comment on the first app bar button. It is the pin button, enabled only while no tile exists (IsNotStart), not an edit button, even though the variable is named appBarBtnEdit.

For sharing, the content is pasted raw into the `content=` query value. Any & or # in the title cuts it short. I'll wrap the 《note》title string in `Uri.EscapeDataString`. I'm leaving `path` as is, because it is a local picture path, though that probably deserves a look. I still need to confirm that ShareView reads the value back decoded through the query string.

Tests should cover two things. Navigating to a nonexistent id must not throw. Sharing a title containing &, # and spaces must reach ShareView unchanged.